The startup message boxes still show "Mídia Rádio Studio" in the title bar: the one warning that the program is already open and the one reporting that it failed to open. They should show the application's name, "RadioAutomation", so users see one consistent product name.

In the App startup code, two MessageBox.Show calls pass the literal "Mídia Rádio Studio" as the caption. The first runs when the named Mutex "RadioAutomation.UI.SingleInstance" reports that another instance already holds it. The second is in the catch block that logs a fatal error and calls Shutdown(1). The mutex name already uses RadioAutomation, so the caption is the part that is out of step. I will replace both captions with "RadioAutomation" and leave the message bodies, icons, buttons and shutdown behaviour as they are.

I could pull the caption into a shared constant, but only these two call sites appear here. Two literal edits keep the change small. Other windows or resources that still use the old name probably need a separate look. Tests can't easily check a modal MessageBox, so I'll check by hand: launch a second instance and confirm the new title.